The network-stats parser uses a one-letter local helper, T, to read optional counters as a long with a zero default. The name says nothing about what it does and makes the snapshot construction hard to read. Give it a descriptive name, with behaviour unchanged.

Inside the stats-fetching method, a local function T takes a JsonElement and a key. It returns the property as an Int64 when the key is present and 0L otherwise. It is used for the VirusesStopped and ClickFixBlocked counters under "totals", and it sums the ip, domain, url and hash counts under "threat_vault". A reader meeting T(...) inside the Snapshot constructor has to scroll up to learn that it defaults missing keys to zero. That matters, because the other fields use GetProperty directly and throw when a key is missing.

I'll rename it to LongOrZero and update every call site. The body stays the same, so a missing key still gives 0 and a present non-numeric value still throws from GetInt64. Moving it to a shared helper is an option, but it is only used here, so a local function is enough. Since this is a pure rename, existing parsing tests should pass unchanged. A useful test would pin down that an absent key under threat_vault counts as zero.